Shared interfaces and the children collection type used by the visualization screen groups now come from the Jalmenex.General library. The group presenter still relies on old namespaces and on the collection's former pre-change event, so it no longer builds cleanly. It must keep running removal cleanup while a screen is still in the group.

The presenter hooks two events on _children. ListChanged handles additions. ListChanging, per the comment, fires before an item is removed, so the cleanup for a screen runs while that screen is still in the list. With the collection and its interfaces now coming from the general library, the before-change notification I need is exposed as OriginalListChanging. I am inferring that from the library's type rather than taking it for granted, so I will check that it fires before removal just as ListChanging did. I considered handling removals in ListChanged instead, but by then the screen is already gone, which breaks the ordering the comment requires. Switching the subscription keeps that ordering.

Alongside this I add the Jalmenex.General.Interfaces using. I also drop the MyGeneralCodeStorage, Presenters.Commands and Prism usings, which probably have no remaining references here, though that still needs a look. Many other files need the same new using. The copy-paste service also has to implement IScreenCopyPasteService explicitly. A test should remove a screen from a group and confirm that cleanup sees the screen still in _children. A second test should confirm that screens present at load get the same hooks as screens added later.